The preprocessors for VB6, VBScript, VB, JScript, VB.NET and ASP each keep the file being preprocessed in a protected field named just `f`. That name says nothing about what it holds. It should have a clear name that reads the same in every preprocessor, with no change in behaviour.

Each `PreProcessData` builds a `FileInfo` from `fileName` into the field. It uses `FullName` to skip directories and, outside ASP, to read the content, writes the result to `tmpFileName`, and then clears the field. I'm renaming the field to `sourceFile` in every preprocessor at once so the classes stay parallel. I'm not changing the logic. The directory early return still leaves the field set, as the comment in the VB6 preprocessor says. ASP still reads through `this.fileName` rather than the field. Both stay outside this rename.

The field is protected, so subclasses may still refer to `f`. I'll search each namespace and update any such use, or the build breaks. No test should notice the change. The useful check is that the text written to `tmpFileName` for a real file is the same before and after. A directory path should still write nothing.